The unit argument view models no longer build against the updated Drarelix.Natrix.Object library. The byte buffer that HandleViewModel publishes for size expressions uses element-type and memory-segment names the library no longer offers. Test evaluation of units needs to compile and work again.

In TestParse, HandleViewModel builds a one-dimensional Shape from the evaluated size. It wraps that shape in an ArrayBuffer with ValueType.Byte and MemorySegment.NotSet, then publishes it under Name so later expressions can read its size. The library has renamed its element types: the sibling socket view models are moving from Single to Float32. Those siblings are also replacing MemorySegment.NotSet with MemorySegment.Stack. So in this file Byte becomes Int8 and NotSet becomes Stack. Int8 is probably the one-byte type here, and whether it is signed does not matter, because only the size matters for these expressions.

Shape and ValueType may now be ambiguous with other names in scope. ValueType could clash with System.ValueType. I add file-level aliases that point both at Drarelix.Natrix.Object, following the pattern in the sibling files. A test should check that a size of 16 publishes a buffer with shape (16) and element type Int8 under the argument's Name.